The monthly NCM integration stamps the last-verification date even when the run fails. RealizaIntegracao swallows every exception, so a network error or a business-rule failure still counts as a completed sync, and the system waits until the next month before trying again. The same happens when a user forces an update with FornaAtualizacoNCM. The date should be recorded only after a run with no error, so that a failed integration is retried on the next call and NCM data does not stay stale for a month.

Today the scheduled path checks whether ConfGeral.DataUltimaVerificacaoNCM is null or whether its month differs from the current month. If so, it calls RealizaIntegracao and then always calls AtualizaDataUtilmaSoncronizacao. FornaAtualizacoNCM does the same unconditionally. RealizaIntegracao catches RegraDeNegocioException and Exception and does nothing in either catch, so the caller cannot tell a failure from a success. The existing comment admits this: the date is stamped even when an error occurred.

I want the callers to know whether the run failed without changing RealizaIntegracao's contract of returning normally. Making it rethrow would push exceptions into whatever triggers the monthly check, which is probably a startup or login path that should not break. Changing it to return a bool is an option, but it has an optional UF parameter and may have other callers that still need a look. So I'll keep a private instance field, reset it to false at the top of RealizaIntegracao and set it to true in both catch blocks. Both FornaAtualizacoNCM and the monthly check then skip the date update when it is set.

Resetting at the start matters because the same IntegrarNCM instance could run the integration more than once, and a stale true from an earlier failure must not block a later success. The finally block stays as it is. Retrying on every call after a failure may add repeated attempts while the outage lasts, and I accept that. The month-only comparison, which ignores the year, stays untouched apart from the comment. A test should check that the date is unchanged after a thrown exception and that a later successful run does update it.